The transaction save paths compare FMData.WithoutPostings against a zero that carries a redundant (int) cast. It adds noise and hints at a type question that does not exist. I want the comparisons tidied so the condition reads plainly, with save and authorisation behaviour left exactly as it is.

In two save branches of this file, after TransactionSaveProcess returns an empty result, the code checks whether FMData.WithoutPostings equals (int)0. Only then does it read the HBalance weight from the header data and call TransAuthHelper.SetAuthorizationStatus. The cast on a literal zero does nothing. Zero is already an int, and the comparison keeps the same meaning whatever numeric type WithoutPostings turns out to be. So I am dropping the cast in both places and leaving the condition, the weight lookup and the authorisation call as they are.

This belongs to a wider cleanup of redundant casts across the transactions code: a needless `as` on list rows, and casts through object around fmData.Tag. I am not reworking WithoutPostings into a bool or pulling the duplicated authorisation block into a helper. That would change structure beyond the stated goal. Behaviour should be unchanged. A quick check is worth having: saving a transaction that makes postings still records authorisation status, and one without postings does not.